When a new session opens the login add page and the user-register call to set the base URL runs, the application writes a guest login over the session's user. The session's user should stay signed in. A regression test should guard this.

In the WebBudget tests, a fresh session that loads FormLoginAdd.aspx and then makes the Ajax call SetBaseUrl on LanvoNo.Procurement.UI.UserRegister probably causes a second sign-in. The call seems to trigger another login, and that login replaces whoever the session already belongs to. The trace of this would be a numbered "guest login" entry in database.log. I have not yet traced where in the register or base-URL code the extra sign-in starts, so the fix site still needs a look.

The test should repeat exactly that flow: NewSession, then GetText on the page, then the Ajax call with a local path. It then asserts that the log does not match the pattern "#\d+ guest login". Checking the log is better than inspecting session state, because the log records the login event itself. The test does have a weak point: if the log from earlier tests builds up across runs, an old entry could make it fail falsely. So I need to confirm that NewSession, or the log reader, starts clean.